Several spots in the exam seating code are written in a roundabout way that makes them harder to read than they need to be. Dialog results are declared with a placeholder value and assigned on the next line. The student's gender is set the same way. The same-gender seating rule turns integers into strings and parses them back as doubles just to divide them. The new distribution's row id is read by formatting the number as text and parsing it again. I want these tidied into direct, readable forms with exactly the same behaviour, so the seating logic is easier to follow and maintain.

Right now the class-selection check declares `soru` as `DialogResult.None` and then overwrites it straight away with the result of `MessageBox.Show`. The reader loop does the same with `Cinsiyet`: it declares it and then assigns it from a ternary on `dr[3]`. The placeholder values are never read, so I can fold each declaration into its initialisation. The message text, the buttons and `MessageBoxDefaultButton.Button2` stay as they are. The comment about No being the default stays too, because the Enter-cancels behaviour depends on it.

The same-gender branch under `rbCinsiyetAyni.Checked` calls `Double.Parse(sira.ToString())` and `Double.Parse(siraX.ToString())` before `Math.Ceiling(kontrol / sayy)`. Going through strings is fragile, since it depends on culture formatting, and it hides what is really a plain division. I'll cast `sira` to double and divide by `siraX`. Because one operand is double, this stays floating-point division and `Math.Ceiling` rounds up as before. The parity test on `sonuc` that picks 'Erkek' is unchanged. One edge case: if `siraX` is zero, the old code got infinity or NaN from double division, and the cast version does the same, so nothing new is introduced there. I still want to confirm how `sira` and `siraX` are declared. I'm assuming they are integers, given how they're used.

For `dagitimid`, `int.Parse(baglanti.LastInsertRowId.ToString())` turns a long into text and back. `Convert.ToInt32` on the long says the same thing directly. It throws OverflowException on overflow, just as the parse would.

The same placeholder-then-assign pattern appears in the other forms. They have `DialogResult` locals in the delete and confirm handlers, another `Int32.Parse` on `LastInsertRowId`, a `while (true == true)` loop, and a `.ToString()` on an element of a string array. I'll apply the same cleanups there for consistency. I'll also remove a nested connection, `yz`, that is opened but whose command actually runs on `baglan`. A test should check a few things. Same-gender seating should still alternate 'Erkek' and the other gender at the same boundaries, for example when `sira` is an exact multiple of `siraX`. Both new distribution ids should be read correctly. Answering No should still return to class selection.